Two helper methods in the TeldeDex encryption code are hard to read. Their local variables have unclear names such as `sHA1CryptoServiceProvider` and `array`, and the truncated hash buffer is sized with a roundabout checked expression. I want these methods tidied so a reviewer can follow them at a glance. What they compute, the hash, the truncation length and the decrypted string, must stay exactly the same.

`TruncateHash` creates a SHA1 provider, hashes the Unicode bytes of `key`, and copies the result into a new byte array through `Utils.CopyArray`. The buffer is sized as `checked(length - 1 + 1)`. That is just `length` written indirectly, and the `checked` wrapper around an expression that can't overflow once simplified only adds noise. In `DecryptData`, the Base64-decoded input sits in a variable called `array`. It gets written into a `CryptoStream` over a `MemoryStream` using the `tripleDes` decryptor, and the stream's contents are returned as a Unicode string. None of this is wrong. The names simply hide what each value holds.

I'll rename the locals to `sha1`, `hash` and `encryptedBytes` and size the buffer as `new byte[length]`. Both methods keep their `NoInlining` attributes and the same signatures. I'm not replacing `Utils.CopyArray` with `Array.Copy` or disposing the SHA1 provider. Either one widens the change beyond cosmetics, and `CopyArray`'s handling of a target longer than the source probably matters here, so I'd check it before touching it. The risky edge is the buffer size: `length - 1 + 1` equals `length` for every int except `int.MinValue`, where the checked subtraction overflows. A test should compare `TruncateHash` output and round-trip `DecryptData` results against known values from before the cleanup.